The bUnit UI tests are flaky. Clicks, text input and select changes sometimes land on an element that an app-initiated render has just replaced, and the event then fails or goes nowhere. Every interaction should find the element and fire its event with no render in between, so the tests pass reliably.

Right now Clic.Pulsar takes only a finder. It calls buscar().Click(), and if bUnit throws UnknownEventHandlerIdException it finds the element once more and clicks again. That narrows the race without closing it, because the second try can fail the same way. It also only handles clicks: Input and Change on the keyboard field, the search box, .nivel-select and the motivo input still call the element directly, outside any protection. The cause is that the app renders on its own between our Find and our event dispatch, which leaves the handler id stale. Retrying more times would only make that less likely. I'd rather run the find and the event together inside the component's InvokeAsync, on the renderer's thread, so no render can get in between. That means Pulsar has to take the IRenderedComponent, and it gets an optional evento action that defaults to Click.

Every caller has to pass the component, in PedidoTests and in TotalTests. The direct Input, Change and Click calls should go through the helper too, with the Wait calls kept in front of them so the element exists first. I block on the result with GetAwaiter().GetResult() so exceptions from the handler still surface in the test. Some assertions that wait on one state and then check another have ordering assumptions as well. The tests should wait on the condition that is reached last, such as the URL or the configuration string, and assert the other state afterwards.